The guitar string lighter still calls the exercise song through an older set of method names, such as getClosestBallEvent, getHitBarIds and getHighlightWrongString. The rest of the game now talks to ExerciseSong in its exercise and track event terms, and the old names are probably gone or on their way out. The lighter should keep working exactly as it does today on that vocabulary: it marks the strings of the upcoming event, makes the strings of the event being played glow and fade, and flags a string that was played wrongly.

The lighter does three things each update. It asks for the next event and tints that event's strings, skipping the current wrong string. It takes the first entry of the list of events being played, works out a glow ratio from the track position minus that event's start time, clamps it between 0 and 0.8, and lerps its strings from the light-up colour toward the clear colour. It also watches an event id for wrong-string highlighting. When that id changes, it clears the old highlight and asks whether the event was played on a wrong string, which gives it a guitar type and a string id. Several of these calls use ball, bar and hit names that the other ExerciseSong callers are leaving behind.

I will map each call to its counterpart in the current API. The closest ball event becomes getNextExerciseEventIndex. The hit bar ids become getTrackEventIndicesBeingPlayed, and the event start time becomes getExerciseEventStartTime. The highlight event id becomes getLastEvaluatedExerciseEventIndex, and the wrong-string query becomes isPlayedOnWrongString. For the per-string data of an event I will use getFrets in both places. ExerciseSong is gaining capitalised convenience wrappers for some older callers, but I do not want to add more wrappers for these ball-era names. That would keep the old terms alive. The direct exercise-event methods are what ExerciseEventMiniMarkers and TabBlocks are moving to as well.

The part I need to check is semantics, not just names. The lighter treats the array index as the string id and reads each entry to decide whether to light that string. So getFrets has to return one entry per string, with the same convention for unplayed strings as getBallHitStringIdsForStandardGuitar had. Most likely that convention is a negative value, but I still need to confirm it. The existing guards stay as they are: the check that the upcoming id is at least 0, and the check on the first active id. getTrackEventIndicesBeingPlayed must still return a non-empty array, because element 0 is read without a length check. The last evaluated index must also change only when a new evaluation lands. Otherwise the wrong-string highlight will flicker or get stuck.

A test should pin down four things. The upcoming event's strings are lit, and the wrong string is left alone. An active event's colour moves from the light-up colour toward the clear colour as playback passes its start. When no event is active, all strings are cleared. When an event is evaluated as played on the wrong string, that string alone turns the wrong colour and stays that way until the next evaluation.